Our account lookups against Active Directory hold on to native resources. The directory searchers and the result collection returned by FindAll are never released, so handles and memory build up across repeated queries. Also, the read-only-server lookup wipes out the authentication options its directory entry was bound with when it allows read-only servers. I want every search to release what it opens, and the bind options to be kept alongside read-only-server support.

Three methods each build a DirectorySearcher over a DirectoryEntry that sits in a using block, but the searcher itself is never disposed. In the read-only-server lookup, the loop runs directly over oSearcher.FindAll(), so the SearchResultCollection is never disposed either. That collection wraps an unmanaged search handle and is documented to leak unless disposed, so it is the worst of the three. I will make each searcher a using declaration. For the collection, I will store FindAll's result in a local using declaration and then iterate that local. Using declarations dispose at the end of the enclosing block, and on exceptions too, which matches how deDC and deDomain are already handled and avoids extra nesting. They need C# 8 or later, so the project's language version still needs a look. One of the methods is tab-indented, and I will keep its indentation as it is.

The same lookup assigns AuthenticationTypes.ReadonlyServer to deDC.AuthenticationType outright. That throws away whatever flags the entry was created with, such as the bind's authentication options. OR-ing the flag in keeps those options and still allows read-only servers. A test should check that the entry's original AuthenticationType bits survive the method alongside ReadonlyServer. Leaks are harder to unit-test, but a loop of repeated lookups with handle counts checked before and after would catch the searcher and collection problem.